The colour picker dialog keeps forgetting what the user has done. Pick a swatch, sample the canvas or type a hex value, then switch away and back, and every field jumps back to the colour the dialog opened with. Editing hue, lightness or saturation leaves the preview showing the old colour. A saturation above 100 resets the lightness box instead of the saturation box. A short hex entry can leave the other boxes unresponsive. The dialog should keep the user's current colour across re-activation and keep all fields and the preview in step, because otherwise the returned colour cannot be trusted.

The field scolor holds a colour string with a leading '#', and OnActivated redraws every field from it. Today it is only ever the colour the dialog opened with. The swatch click handlers, the palette handlers and the hex handler all set this.SelectedColor and the boxes, and the RGB handler sets the boxes, but none of them write scolor. The canvas pick path even declares a local String scolor, which hides the field. So any re-activation, such as returning from another window, repaints the dialog with the opening colour. I want scolor to mean "the current colour". That means assigning it wherever a pick or edit settles: the canvas pick (dropping the local declaration), each swatch handler, the RGB handler and the hex handler. I will update the doc comment to match.

I considered keeping scolor as the opening value and making OnActivated read SelectedColor instead. I decided against it. OnActivated and its formatting already depend on the string, and the comment on the field already says that anything which must survive re-activation has to go there. For the hue, lightness and saturation handlers I only set SelectedColor. Those handlers write the RGB boxes, and that probably runs the RGB handler, which will now store scolor. I still need to confirm that the RGB box change handler does fire from those writes.

The three HSL handlers each have an early return meant to stop re-entry, and all three are wrong. Hue compares the raw h against LightnessBox, which is the wrong box, and it is unrounded. Lightness compares raw l against text that is written elsewhere as Math.Round(brightness, 2) * 100, so it never matches. Saturation compares s * 100 unrounded. I will make each compare against its own box, formatted exactly as the code formats it when writing that box: rounded h to 0 places, and rounded l or s to 2 places times 100. Using the same expression on both sides keeps any floating-point tail the same in both strings. In the saturation handler the clamp above 100 writes "100" into LightnessBox; it should write SaturationBox. These handlers also assign PreviewColor.Fill from this.SelectedColor without ever updating it, which is why the preview lags. I will build a new SolidColorBrush from the computed colour first.

In the hex handler, the early return for text shorter than 6 characters leaves userinput set to true, which probably blocks later updates. I will reset it before returning. That handler also fills hue and lightness but not saturation, so I will add saturation in the same format.

The block that makes HexColor non-focusable subscribes HexColor_MouseLeftButtonDown every time it runs, so the handler can stack up and fire several times. Unsubscribing before subscribing keeps exactly one subscription without needing any extra state. In the RGB handler, BlueBox reads SelectedColor.B while the other two boxes read SelectedColor2. I am not touching that here.

Tests should check the following. Pick a swatch, deactivate and reactivate the dialog, and the hex, RGB and HSL boxes should still show the picked colour. The same should hold after a canvas pick and after typing a hex value. Changing hue, lightness or saturation should update both preview rectangles and SelectedColor. A saturation of 150 should clamp the saturation box to 100 and leave lightness alone. A five-character hex entry followed by a valid one should still update the other boxes. A single click on the hex box should invoke its handler exactly once, even after the focusable setup has run repeatedly.